The department-table test only calls the grid's internal methods (read_all, fill, program_all) and writes the temp file itself. So the real buttons the user presses and the save and open file dialogs are never exercised. The test should drive the form through its visible buttons and dialogs, and it should check that the saved file matches the grid and that reopening it restores the edited department name.

Right now the test in FPUser.Tests opens the "Таблица департаменти" form and reads the register with g.read_all(). It renames row 6 to "Вестници", dumps g.lines() to a temp file with File.WriteAllLines, then clears the grid, refills it from the file and calls g.program_all(). None of the button handlers or file dialogs run. A bug in the wiring of "Прочитане от ФУ", "Запис във файл", "Отваряне на файл" or "Запис в ФУ" would go unnoticed. I'll click those buttons instead, and queue two file-dialog answers with ui.OnFile(file), one for the save dialog and one for the open dialog.

A few supporting changes are needed. The dialog helper currently presses only "Save" or "Cancel", so it must also accept "Open". I need a static UI.Button that finds a button directly on a form or one level down in its child controls, and Click can reuse it. The path also changes: Path.GetTempFileName creates the file up front, which probably makes the save dialog ask about overwriting. A fresh GUID-named .txt path avoids that. The test should check that the file content equals g.lines() after saving. After reopening, the first two columns of line 6 should read "6\tВестници".